The privacy tab, like the contact, links and site map tabs next to it, names the page-link locations differently from the others. One tab says "left nav", another "page links left", "left menu" or "nav menu" for the same place. The "no location" value and the site map location also go by several names. As a result the tabs disagree about which names exist, and it is hard to tell that they mean the same four locations. I want every tab to use one agreed set of location names, so the code builds cleanly and reads the same everywhere.

In the privacy tab, `setData` reads four checkboxes from `ws.IncludePrivacy` using `EnumPageLinkLocation.LEFT_NAV`, `SITE_MAP_HTML`, `BODY_FOOTER` and `PAGE_FOOTER`. `saveChanges` writes them back through the two-argument overload. It then stores `PrivacyHtml` only when `PageLinkLocation_Privacy` differs from `EnumPageLinkLocation.NONE`. The sibling tabs use other spellings for the same slots. Contact uses `PageLinksLeft`, `SiteMap`, `PageLinksBodyBottom`, `PageFooter` and `None`. Links uses `LeftMenu`, `Sitemap`, `BodyPanel` and `Footer`. Site map uses `NavMenu`, `HomePageOnly`, `BodyFooter`, `PageFooter` and `None`. These cannot all be members of one enum describing the same four places. The enum is being settled on `LEFT_MENU`, `SITE_MAP`, `BODY_FOOTER`, `PAGE_FOOTER`, `HOME_PAGE_ONLY` and `NOWHERE`, and every caller has to follow.

For this file, that means swapping `LEFT_NAV` for `LEFT_MENU`, `SITE_MAP_HTML` for `SITE_MAP`, and `NONE` for `NOWHERE`. `BODY_FOOTER` and `PAGE_FOOTER` already match and stay. I could add aliases on the enum so old callers keep compiling, but that keeps the very inconsistency I want gone. Renaming at each call site is mechanical, and the compiler catches any I miss.

The mapping needs care. The left checkbox must keep pointing at the left-menu location, and the sitemap checkbox at the site map location, so nothing silently moves between slots. The `NOWHERE` comparison only behaves as before if it is the same "no location" value that `PageLinkLocation_Privacy` reports when all flags are cleared. That is probably zero if the locations combine as flags, but I need to check it in the enum. The ordering in `saveChanges` also has to stay, with the flags written before the HTML test, as it is now. The contact, links and site map tabs need the same renaming. Any other users of the old names elsewhere in the project still need a look.

A test should round-trip each checkbox through `setData` and `saveChanges` and confirm each one lands on the intended location. It should also confirm the privacy HTML is written only when at least one location is set. The renaming must not change that condition.